JsonUnicodeToUTF8 turns every backslash-u-plus-four-hex sequence into a character. It does this even when that backslash is itself escaped, as in a JSON string holding a literal backslash followed by "u0041". Such text gets corrupted. Only real \uXXXX escapes should be decoded, and escaped backslashes should come through untouched.

Today JsonUnicodeToUTF8 runs one regex, \\u([0-9a-fA-F]{4}), over the raw JSON and replaces each match with the char for that hex value. The regex cannot tell whether the backslash before the u starts an escape or is the second half of an escaped backslash pair. So in "\\u0041" it matches the last backslash together with u0041 and swaps them for "A". One backslash and the "u0041" text are lost.

I don't want a lookbehind here, because it would have to count runs of backslashes. Instead I'll add an alternative that matches an escaped backslash pair and consumes it first. The scan then never starts a match on the second backslash of a pair. In the evaluator, if group 1 succeeded I decode the hex; otherwise I return m.Value, so the pair comes back unchanged. This also covers three backslashes before u0041: the first pair is kept and the third backslash's escape is decoded. A test should pin down "\\u0041" staying as it is, a plain \u0041 becoming "A", and the three-backslash case.